Several test classes each carry their own copy of the code that reads the saved profile from GameRoleData.json under the persistent data path and deserializes it with LitJson. The duplication means any change to where or how the profile is saved must be repeated in every class. Tests should read the saved profile through one shared place.

In this contest test class, a private static Saved() builds the path with Path.Combine(Application.persistentDataPath, "GameRoleData.json"), reads the file and hands it to JsonMapper.ToObject<GameRoleData>. The same expression shows up elsewhere as a private method, as an expression-bodied member, inline inside a test, and once as a property that returns makeUpData. They all read the same file, so I am moving one copy onto the shared Play helper as a public static Saved(). That class already holds boot and data-folder helpers such as NewDataFolder, and it already imports System.IO. I prefer it to a base test class because these classes don't share a base, and they already call Play for logs and lookups.

Here the call site becomes Play.Saved(), and the LitJson using goes away because nothing else in the file uses it. Game.Role probably stays, since GameRoleData is still named in the assertion. Behaviour doesn't change: the file is read fresh on every call, so later saves are still seen. The contest save assertions on contestMode and likes are the check that nothing broke.